The trajectory tab can compare the current load against loads of another bullet stored in a different data file, but nothing checks that this works. Choosing another file from the comparison list should plot the other load as a second curve, named after its bullet maker, with the same trajectory the ballistics calculation gives for that load. Switching back to the current bullet's loads should work and remove the switch-back entry from the list. A regression here would quietly show wrong curves to shooters.

The existing trajectory tests use WithBulletAndLoad, which probably sets up a bullet and load I can reuse. The path I care about spans several controls: saving through tsSpeichernUnter, starting fresh with tsneu, turning on cvergleich on the trajectory tab, and choosing the cbovergleich entry labelled Mytexte.anderes_geschoss_vergleichen. That entry opens a file dialog and fills the combo with the other file's loads. The chart chtFlugbahn should then hold the current load plus the chosen one.

I prefer an end-to-end UI test to a unit test of the loading routine. The failures I worry about sit in the wiring: the dialog answer, the combo contents, the series naming and the reset back to the current bullet. So I save the prepared data with a changed maker "Other" to a temp file from FileTests.DataFile. Then I build a different current bullet (0.308, 180 gn, BC 0,5, 800) so the two curves cannot be confused. I answer the dialog with the saved file and pick index 1.

The assertions are these. There must be exactly two series. The second series' point 250 must equal path(250).pfad from a fresh cBal().erm_flugbahn with the other load's parameters, to 6 decimals. Its name must start with "2: Other ". That pins both the numbers and the label. Then I select Mytexte.aktuelles_geschoss_wieder_vergleichen and check that FindStringExact no longer finds it, which tests the switch back.

DroppedDown has to be set false after each of the two Mytexte selections, probably so the dropdown does not stay open in the headless run. I uncheck cvergleich at the end so nothing carries over to the next test. If any of these steps fail, the production code probably needs a fix too. That still needs a look.